Several setups that designers rely on are broken or untested. Pressing V boards the bus from anywhere, not only at its door. A level whose parking-lot arrow has been removed fails to start. A level built in the editor starts without the current level's data, and its clock should count up. The lot door-trigger setup ignores its own setting and breaks on empty lot slots. Winning the last level in the data file should still pay the player. All of these should work and be covered by tests, so that editing levels stops risking crashes.

Today GoUpTriger's Update starts the ride fade on any V press, whatever havePeople says, so the player can board from across the car park. The existing boarding test only passes for that reason: it never moves the player into or out of the door zone. CarParkGameRule loads currentLevelData only when EditorLevel is false, so an editor level has no data. The door-trigger loop tests `parkingLots[i] != null || enableOutSideParkingLotOpenDoor || ...`. That makes every non-null lot true. A null slot falls through to the flag and then calls ToggleDoorTrigger on null. parkingLotArrow is also used unguarded in start-up, in the start-lot exit check, in the final-point branch, in LevelCreator and in ArrowPositionList.

The fixes follow the code. V will also require havePeople. The data load moves out of the EditorLevel branch, while the timer setup stays split. The lot condition becomes a non-null check AND the flag/start/final test, and the else only runs for a non-null lot. Every use of the arrow will check for null. I prefer an optional arrow to making the arrow required, because designers do delete it. The final-level payout path, which comes after these hunks, still needs a look to confirm it pays when there is no next level.

For the tests I don't want new scene assets. I'll wrap Host.SceneBuilder so that after "ingameDay" builds, a callback can change the scene or the CarParkGameRule before the level runs. Deactivating ParkingLotArrow probably leaves the rule without an arrow. That level should show "0/5" passengers, start on Camera1, hide FinalPoint, and still be winnable. The editor level gets EditorLevel set and a Level1 creator. The test should check the 5 passengers and that Rule.time goes up by about 2 over a two-second wait.

For the last level I'll reload the game data with the Level2 entry taken out, then win Level1. The test asserts money above 1000 and that TotalBonus on screen equals money minus 500. The boarding test gains a negative step: after OnTriggerExit, V leaves the player active, and only after OnTriggerEnter does V hand over to the bus.